When a user edits an existing report relation and changes both the operator and the join type in one submit, only the operator change is saved and the new join type is quietly dropped. Both edits should be saved together. If the join-type change hits a conflict and the user declines the confirmation, nothing from that submit should be written, including the operator.

For an edited row whose tables and columns match the stored reportRelation, the current code compares the operator first. If the operator differs, it writes it, and the else-if means the RelationType branch never runs. The join type is therefore lost whenever both fields change. The join-type branch is also where the conflict check with other relations between the same tables happens, and that check asks the user to confirm through HiddenFieldUpdate. So the bug also skips that check.

I could just turn the else-if into two separate ifs. But if the operator is still assigned first, a declined confirmation would leave the operator already changed on the row even though the user cancelled. I'll put the RelationType check first and apply the operator afterwards. If the conflict path bails out early, which the code between the two parts probably does when unconfirmed (this needs a look), neither field is touched.

Tests should pin down four cases: changing only the operator, changing only the type, changing both with confirmation (both saved), and changing both with the confirmation declined (neither saved).